There is no test level for the prototype JakesCharacterController, so nobody can load it and check that it walks with the keys, jumps and lands. It needs a level that puts the controller on a floor, gives it the BipedShared animation rig, and has JakesSimpleCam following it. That level should be registered and covered by a test.

A third rig builder is coming, because the new controller level also needs an Animation filled from the BipedShared state table. Today that code is written out twice. The creature builder here adds an Animation, reads the named GlobalRegistry field by reflection, and regex-matches each animation="..." entry. It then merges those names with the given clips plus "run" and "spawn", and adds a silent clip from EngineHost.Clip for any name not yet present. The player builder does the same work by reading GlobalRegistry.BipedShared directly. I'll pull this into one shared helper that takes the owner, the table name and any extra names. Each builder then becomes a single call, and this file can drop its Reflection and Regex usings.

Order matters a little. Extra names are added before the table names, and the GetClip check still skips duplicates, so a clip listed in both places appears once. A table field with a wrong name would fail at the reflection lookup, as it does now. The test should load the level, hold W and check the position and the MOVING posture. It should then tap Space to check that Jake is airborne, and afterwards that the controller is grounded again.